The relay script form keeps the product ID it was opened with in a public field named `_the_pid`. That name is awkward and does not match its sibling field `_dbid`, which makes the form harder to read. The field should be renamed so the two identifiers follow the same convention. Nothing else should change: the INSERT into RelayScripts and the lookup in Main must still use the PID passed to the constructor.

Today `AddRelayScriptForm` stores the `mypid` constructor argument in `_the_pid` and the `id` argument in `_dbid`. The PID field is read in two places. One is the INSERT into RelayScripts, where it binds `@pid`. The other is the `SELECT * FROM Main WHERE PID = @pid` query. Nothing is broken. The problem is that `_the_pid` reads oddly next to `_dbid`, and I want the underscore-plus-short-name pattern used consistently. Renaming it to `_pid` does that. I'm choosing a plain rename over turning it into a property or making it private. The field is public, and a change in access or shape would be a wider decision than this cleanup needs.

Because the field is public, code elsewhere in the project could read or set `_the_pid` on this form. I still need to search for that before renaming, though I believe only this file uses it. Inside the file, I have to update the constructor assignment and both `AddWithValue("@pid", ...)` calls together. If any of them is missed, the build fails, so nothing can go wrong silently. The behaviour to confirm afterwards is that a newly inserted RelayScripts row carries the PID the form was built with, and that the Main lookup still filters on that same PID.